The per-player collection on the `Game` singleton is a public field named `List`, which holds one `PlayerUnit` per camp. Calls read as `Game.Instance.List[0].City[0]`, and that hides what the index means. The name also collides with the `System.Collections.Generic.List<T>` type that it is declared with. Tests, tutorial pages and AI code all reach into it, so the unclear name spreads across the project. The field should be renamed to `Players` so that call sites say what they index. Behaviour stays exactly the same, and every reference has to be updated so the project still builds.

Right now `Game` exposes `public List<PlayerUnit> List`. It is cleared and refilled in setup with one `PlayerUnit` per entry in `GameSettings.Camps`. Each player's cities and units are added to it in the two `GetCampAt` overloads, and it is read in the difficulty head-start branches (cases 3 and 4), in `OnUnit`, and elsewhere. The index is the player index that `GameManager.GetPlayerOfCamp` returns, the same index used for `Completefile.Playeinfo`. The field's name says nothing about that. Inside `Game` itself, `List.Clear()` and `List[i]` sit right next to the generic type name, which makes the code harder to scan.

There is no bug here, only a naming problem. A plain rename of the field to `Players` fits best because callers already use it as an indexed list of players. I could wrap it in a property or an accessor like `GetPlayer(int)`, but every caller indexes it directly and reads `.City` and `.Unit`. An accessor would mean rewriting each call site's shape as well as its name, for no gain. Keeping it a public `List<PlayerUnit>` field with the same initializer means only the identifier changes.

This file is the AI test class. Its helpers `HumanCity` and `AiCity` read `Players[0]` and `Players[1]` for the first city's position. `MarchOnEmptyCity` recycles the human's first unit through `Players[0]`. Several facts also read it: the turn-handback test, the adjacent-enemy test, the nightmare head-start test that checks the city grade and the count of building 0, and the wounded-guard test that sets HP to 4. The same mechanical replacement applies to the other tests, such as TutorialTests and TurnTests, to `UINoviceputupPage`, and to every internal use in `Game`. There are probably more in AI and UI scripts that still need a look.

Since the field is public, a missed reference will simply fail to compile, so the compiler will catch anything I miss in C#. The one thing it cannot catch is reflection, serialization or inspector bindings that refer to the name by string. `Game` is a MonoBehaviour, so Unity would serialize a public `List<PlayerUnit>`. Whether `PlayerUnit` is serializable and whether any scene data holds values under `List` still needs checking. Renaming would drop such data, but since the list is cleared and rebuilt at startup, that probably does not matter. Comments and docs that mention `List` should be updated too.

I need to be careful not to touch unrelated uses of the `List` type. That includes the field's own type declaration and the `new List<PlayerUnit>()` initializer. A blind text replace would break those, so I will rename the symbol itself and check each hit.

For tests, no new behaviour needs pinning down. The existing suites cover setup, AI turns, the nightmare head-start applied once and not again on load, tutorial city building, and upkeep disbanding. All of them reach the field, so once they compile against `Players` and pass unchanged, the rename is shown to be behaviour-neutral. I will run the full suite instead of adding new assertions.